The service code, including the class that records return-from-leave dates from attendance, is full of comment tags like "#201/#125", "#241", "#203" and "#185". They are bare references to old tracker items. A reader of the source cannot resolve them, and they get in the way of the comments that actually explain the behaviour. I want these tags stripped from the comments in this file and in the related services. The explanatory text, in Arabic or English, should stay. Nothing about how the code behaves should change.

In this file the tags sit in five places. One is the class summary, which explains that the first real attendance day after an approved leave with no return date becomes actual_return_date. One is the trailing comment on the early return when ApprovalFlow.Enabled("Rejoin") is true. Another is on the carry dictionary that caches each leave type's is_carry_forward flag, with a fourth on the comment above the carry-forward block. The last is inside the per-row catch that keeps one bad row from stopping the rest of the pull. Each tag is a number with no context. The text beside it already says what matters, except on the Rejoin guard and the carry dictionary, where the tag is the whole comment.

I only remove the "#NNN" prefixes and leave the rest of each comment word for word. On the Rejoin guard and the carry dictionary, where nothing is left, I drop the trailing comment entirely. I could also rewrite comments or add new explanations on those two lines, but that widens a cleanup into editing documentation. I'd rather keep it mechanical so it stays easy to check. The same treatment goes to the other services: the currency note, the grade rule note, the max_carry_days note, the reset-once note with its embedded "(#144)"-style references, and the period shift summary. In those the sentence text needs a light touch so it still reads once the inline tags are gone.

No executable token should change. The Apply flow, the TrackUpdate calls, the carry lookup, the audit logging and the final LeaveStatusService.ReconcileAll call all stay exactly as they are. A test adds little beyond confirming that the build still succeeds. The existing behaviour of return-date detection and carry-forward should pass unchanged. A quick search for "#" followed by digits inside comments across the services should confirm none are left.